When two gifts are on the map, the far one hides the touch action button even while the player stands by the near one. The near gift's action button should stay visible so the player can still open it on a touch screen, not only with a key.

Each PrefabInteractiveGiftMap runs the same proximity check. When the player is out of range, or the branch for some other condition fails, it calls ButtonTouchMainAction.Instance?.Hide() without any check. That button is a shared singleton. A far gift therefore hides the button that a near gift has just set up with its own TryOpenGift. OnDestroy already handles this case properly: it hides only when onTouchFunction equals this gift's TryOpenGift delegate. I'll move that test into one helper and call it from both else branches and from OnDestroy. I'll also let it hide when onTouchFunction is null, since no gift owns the button then.

Delegate equality works here because a method group converted on the same instance compares equal. Allowing null ties in with ButtonTouchMainAction now calling onTouchFunction?.Invoke(), so an empty action no longer throws. The test should spawn a second, distant gift while the player is next to the first one. It should then check that the button is still active, and that pressing E opens only the near gift, leaving one gift on the map.